The shared custom WinForms controls (adjustable form, tab control, panel, split container, buttons) now live under the Controles.IxraLix namespace, not Controles.MNStyle. Forms such as the edit-concept form in Comun.Historial still reference the old namespace and no longer compile. They need to point at the current location so the Comun project builds again and the designers keep working.

Right now frmEditarConceptoActu inherits from Controles.MNStyle.MNAdjustableForm. Its mnTabControl1 and PnlContenido fields are typed as Controles.MNStyle.MNTabControl and Controles.MNStyle.MNPanel. Because those types now sit under Controles.IxraLix, the references break. I can either write the full IxraLix name or add a using alias such as MNStyle = Controles.IxraLix. I'll use the alias in code files that write a bare MNStyle.X. Here the names are written in full starting from Controles., and an alias would not be picked up behind that prefix. The designer also regenerates these fully qualified names, so I'll spell out Controles.IxraLix directly. The same goes for the field declarations further down in this same file, since the designer writes them the same way.

Many other forms in Comun need the same fix, in the Juridico form's buttons and split container for example. While I'm touching those files, I'll remove usings that now fail to resolve and fix other small breaks the build shows. There is no behaviour to test. The check is that the project compiles and that the form still opens in the designer and at runtime with its tabs and content panel intact.